The collage and mosaic dialogs expose the opacity spinner's value through a property called Transparency. That value is really an opacity, and the caller inverts it before storing it as BuildParams.Transparency. The misleading name invites double inversion or confusion between the two meanings. Rename the dialog property so it says what it holds.

Both the collage dialog and the mosaic dialog have an internal int Transparency property that returns numericOpacity.Value. The setting is saved under the "Opacity" registry key. The main form then sets bParams.Transparency = 255 - dlg.Transparency, and a comment there notes the inversion. So the same word means opposite things on each side of that assignment, which makes the subtraction look like a bug and invites someone to "fix" it. The saved setting and the control are already called opacity, so renaming the dialog property to MasterOpacity fits them. I'm not renaming BuildParams.Transparency, because the engine may really consume transparency there, and changing it would spread much wider.

The rename has to reach both dialogs' property declarations, their registry writes, and the two call sites in the main form that compute bParams.Transparency. The registry key stays "Opacity", so stored settings still load. Behaviour should be unchanged. A check should pin down that a dialog opacity of 0 still gives 255 and 55 still gives 200, for both mosaic and collage.